The product icons in the connection configuration form fail to load when the app runs somewhere other than Windows, such as under Mono on Linux, as the tests suggest. Icon loading should work on any platform so the product rows render with their images.

In the DrawItem handler, the icon path is built by joining the entry assembly's directory and `mProductInfo.ImagePath` with a hard-coded backslash. On a system whose directory separator is "/", that yields a file name containing a literal backslash, so `Image.FromFile` probably cannot find the file. The fix is to let `Path.Combine` join the directory and the relative image path, so the platform's own separator is used. I'm not normalising `ImagePath` itself here. If it contains backslashes internally, that would still need a look. `Path.Combine` also returns the second argument alone when it is rooted, which is a behaviour change worth being aware of.

The same concatenation appears in the link configuration form's DrawItem handler and gets the same treatment. Other places that build paths with "\" probably deserve a check as well. A test would verify that the icon loads from the combined path on a non-Windows host.